Several serial-communication routines in the Communication namespace detect an error, set `_ErrorMsg` to `ErrorMessage.Error9` and close `_SerialPort`, but then hand back `reader` instead of a plain failure result. Callers of these boolean routines need an unambiguous failure signal on these paths. Otherwise they may carry on with the next device step as if it succeeded, or the code may not build at all.

In each affected routine, an error branch sets `_ErrorMsg = ErrorMessage.Error9`, closes `_SerialPort`, and then returns `reader`. The routines around these sites carry on with `PackageNum++`, `ReadBytes(sendbytes.Length)` and `Thread.Sleep(200)` on the normal path, so they are probably send-and-acknowledge steps that report success as a bool. Returning `reader` in a failure branch is wrong either way. If `reader` is not a bool, this does not compile. If it is a bool, it holds whatever state the routine last put there, which may be true, so a caller could treat a closed port as success. The branch's whole intent is failure, so the value should be a literal `false`, the same as the error message and the closed port already say.

I keep the fix to the return value. The error message and the port close stay as they are, so the only visible change is the result. I still need to check each enclosing method's signature to confirm it returns bool, and look at its callers to see that they test the result before the next step. A test should force the condition that leads to Error9 in each routine and check three things: the call returns false, `_ErrorMsg` equals Error9, and the serial port is closed.